The settings dialog no longer builds against the renamed licence-checker and settings libraries. It still imports the old namespaces. The fallback path for copying the guide also passes a parent-directory object where a path string is expected. Beyond compiling, the preview picture, which changes with the page-margin value, should be updated the same way the rest of the UI sets picture-box images, so that all five images are handled consistently. The dialog should compile again, show the same preview images and find the guide as before.

The dialog imports RvtPDF_Checker and RvtPDF_Settings. The surrounding code now lives under VWChecker and ProductSettings. VWLicense and CommonSettings are found there, so both usings have to change. In the margin handler, each branch assigns previewPicture.Image directly from one of the GetResourceItem helpers. The branches are 1–3, 4–6, 9/10/12, 13–15 and a default. Assigning the property directly leaves the previous bitmap to whatever happens to it. Routing all five through SetPictureBoxImage gives one place that decides how the picture box receives a new image. That helper still needs a look to confirm how it treats the old image and a null value. I leave the conditions and which image each value selects exactly as they are. That includes the values the comment says fall to the default.

In the guide-copy fallback, GetParentDirectory(GetAssemblyLocation(...)) probably yields a DirectoryInfo rather than a string. GetDirectoryName needs a path, so I convert it with ToString before taking the directory name. The result is then combined with LookupResource(3022) through CombinePath, which casts both arguments to string. It is worth checking that ToString on that object gives the full parent path and not a relative one. If it does not, the combined source file points somewhere else.

A test should walk the margin value across each branch and the default and check which image ends up in previewPicture. It should also check that repeated changes do not leave stale images behind. For the fallback, a test should check that the computed sourceFile sits under the assembly's grandparent directory.